The layout designer lets someone change a main-menu tile's alias and lock the tile, and saving writes that to pos_module. The main screen's menu ignores the lock. A tile saved as locked (enable 0) still looks live and still responds to a press. Designer changes should carry through to the checkout screen. A locked tile should appear greyed out and do nothing when pressed, in every tile group the menu builds, so that what the designer saves is what cashiers actually get.

The menu control builds its tiles in five similar blocks, one per group of modules. Each block sets the tile size and padding, puts the Module in Tag, wires MouseDown to OnMainControlMouseDown and adds the tile to the container. Some blocks also mark the tile matching the current module. None of them reads the module's Enable value. A locked module therefore gets the same live tile as any other, and its press reaches the dispatch like the rest.

I am setting item.Enabled from x.Enable != 0 in each of the five blocks. I considered two other routes. Skipping locked modules would shift every later tile and hide what the designer placed. Checking Tag inside OnMainControlMouseDown would stop the action but leave the tile looking pressable. Disabling the tile gives both the greyed look and, probably, no MouseDown from DotNetBar. I still need to confirm that a disabled MetroTileItem really suppresses the event. I set Enabled before MouseDown is wired. The lock is then part of how the tile is built and does not depend on the handler.

I also need to check that no other path, such as a keyboard shortcut, reaches the same module key and bypasses the tile. I need to check how the current-module highlight treats a tile that is locked as well. The test should open the designer host and change the first main tile's alias. It should set the lock, call the save handler, and then build a fresh menu. It should assert that the tile with that module Id shows the new alias and has Enabled false. Afterwards it should restore the alias and enable = 1 in pos_module so the shared database stays clean.